The game test harness cannot cope with instantiated objects. When it resolves a path like "Frank/GroundTrigger", it fails with "No child named ..." if the child is a spawned clone. The "show" screen dump also still leaks "(Clone)" into text such as sprite and UI names. Arena tests depend on both, so paths and assertions should work whether or not an object was instantiated.

The object lookup already tolerates clones at the root: it tries the plain name, then the name with "(Clone)" appended, then the tag. Child segments only use transform.Find(n), so any child that was instantiated under a parent can't be reached by its clean name. I'll give the child lookup the same fallback, trying n and then n + "(Clone)" before throwing the same ArgumentException. Exact names still win, so objects that really carry a suffixed name are unaffected.

For the screen dump, only the "In play" entries currently strip "(Clone)", one name at a time. Other lines, such as image names, sprite names and toggle names, can also come from instantiated objects and keep the suffix. Stripping per field would mean patching every Append, so I'll drop the local Replace and apply a single Replace("(Clone)", "") to the whole assembled string before TrimEnd. The risk is that a real name containing "(Clone)" gets rewritten too, which is acceptable for a test readout. Tests should check that a nested path reaches an instantiated child and that "show" output such as "PlayerOneIcon: Bob icon" contains no clone suffix.